In the match completion ratio display, the local that holds the computed ratio is called `delta`, which suggests a difference and makes the method harder to read. Rename it so the name says what the value is. Behavior and the displayed text must stay exactly the same.

UpdateMatchCompletionRatio computes MatchesCompleted divided by MatchesPlayed from Profile and writes it to MatchCompletionRatio.text with two decimals. When MatchesPlayed is not above zero it shows 1.00, and when nothing is completed it shows 0.00. The value is a ratio throughout, yet the local is named `delta`, which misleads anyone reading the method. I am renaming it to `ratio` to match both the method name and the UI field. I am not restructuring the branches. The explicit zero case is redundant, since 0 divided by a positive count is 0 anyway, but collapsing it is a separate cleanup, and I want this to be a pure rename.

The variable is local, so nothing outside the method refers to it and no other code has to change. The float cast and the "{0:0.00}" format stay as they are. A test, if one is added, should check the three outputs: 1.00 with no matches played, 0.00 with none completed, and the correct quotient otherwise, for example 0.50 for 1 completed out of 2.